The sun and moon never learn that the page transition has finished, so their "transitioned in" state stays false forever. They should react once the incoming transition completes, as the other transition-aware objects do. That way sunrise and sunset behave correctly after a page comes in.

SunAndMoon subscribes in its setup to "SunUp", "SunDown" and ListenerNames.TRANSITION_OUT, and unsubscribes from the same three on teardown. It has a transitionComplete method that sets transitionedIn to true, but nothing subscribes it. Its own comment admits that transitionedIn stays false unless something else calls it, so any logic gated on that flag never runs. The fix is to add a listener for ListenerNames.TRANSITION_COMPLETE beside the existing ones, and to remove that stale comment.

I'll remove the listener in the same teardown block as the other three. Leaving a listener on a destroyed object would fire into a dead component on the next transition. I'm keeping the listener for the object's whole life rather than having it remove itself, because a later page transition should probably set the flag again. A test should broadcast TRANSITION_COMPLETE and check that transitionedIn becomes true. It should also check that after teardown a broadcast reaches nothing and raises no error.